On Mono, when the Versions window has been opened and closed once and is then opened again, removing a version leaves a blank row behind in its list instead of the row vanishing. After removing both of two plans, the grid should show no rows at all. A stale blank row confuses users and invites further actions on a record that no longer exists.

The bug shows only after the form has been closed once and opened again, so I suspect the first VersionsForm's grid. Mono's DataGridView probably keeps listening to its bound list after it is disposed. The grid fix itself goes in the shared MonoDataGridView. It releases its DataSource on dispose and sets Moving first so that an uncommitted row is not validated. That fix sits outside this test file. The same symptom appears in master data and in the report viewer's quick-search list, and each of those gets its own test. Clearing the data source in each form would be the alternative, but one override in the grid covers every form that uses it. The report viewer still clears its panel's grid by hand, probably because that panel is closed rather than disposed.

The test I need for VersionsForm is a regression test. It shows and closes the form once, reopens it, and adds plans "A" and "B" through VersionsAddPlanDialog. It then selects the first row and deletes it, then does the same again, answering Yes to each prompt. After each delete it checks the PlanID values left in the grid: first "B", then nothing. It also checks that both prompts used LibraryFormMsgRemove. The timer and the form are cleaned up in a Finally block.